The data-access code for fiscal documents still lives under the old SELTAVAN root namespace, while the product is being rebranded to GENOMA. Everything under that root, including models, DAL, Sped and BLL, should move to GENOMA consistently so the solution builds and references resolve under the new name.

Right now the DALDocumentosFiscais partial class sits in SELTAVAN.DAL and imports SELTAVAN.Modelos, SELTAVAN.Modelos.Util, SELTAVAN.DAL.Base.Classes, SELTAVAN.DAL.Base.Enuns, SELTAVAN.DAL.Base.Models and SELTAVAN.Sped. The rename is happening across the whole solution: other DAL partials such as DALAtendimentos, DALTitulos and DALPessoas, the SAT DAL and the BLL all move their namespaces to GENOMA. If this file stays behind, its partial declaration ends up in a different namespace from the other DALDocumentosFiscais declaration. It would stay a separate type rather than a part of the same class, and its usings would point at namespaces that no longer exist.

So I replace the SELTAVAN prefix with GENOMA in the namespace and in every using here, and leave the System, Auxiliar and static WMessageBox imports as they are. I am renaming rather than adding aliases or keeping old namespaces alive, because a half-renamed tree would be confusing. I still need to search the whole project for fully qualified SELTAVAN references, for example in method signatures and generic arguments like those in DALAtendimentos and DALSmartSatElgin. I also need to check string-based type lookups, resources and project default namespaces. A full build is the main check that the DALDocumentosFiscais declarations fit together, since the one in the other file is declared as a plain public class without the partial modifier.